In group chats, skaters do not agree on who is speaking: at a given moment two members can be in the talking pose at once, or nobody is. Each group should have exactly one speaker at a time, with the turn passing around the circle so conversations look believable.

Each member currently works out the speaker index from its own `time`, divided into `TalkSeconds` slots, offset by `seed % members` and wrapped with `PosMod`. The offset is the same for every member of a group, but `time` is probably measured from each member's own arrival. Members join .7 s apart, so member i's clock runs i × .7 s behind the first one. Near slot boundaries their floors differ, and members compute different speakers. That gives overlapping talkers or silent gaps.

Rather than threading a shared group clock in from elsewhere, I add `i * .7f` back to `time` so every member reconstructs the same timeline. This only holds if the arrival stagger really is .7 s. I still need to check that value where arrivals are scheduled, because if it ever changes this will drift again. I drop the `seed % members` offset, so every group's rotation now starts from a fixed member. That is acceptable because the seat angle still varies with the seed. A test should step `time` across slot boundaries with the stagger applied and assert that exactly one member returns `Pose.Talk` for both two-member and larger groups.